The card-info methods on the stand cards qualify every helper call with the full generic base name, as in StandCard<GoldExperienceRequiemStand>.Pct(...) and .Slot(...). This is noisy and easy to get wrong when copying a card. The stat and slot lists should read plainly, with the card text left the same.

In the Gold Experience Requiem card, the stat array calls Pct and Slot through StandCard<GoldExperienceRequiemStand> on every line. The card probably derives from StandCard<GoldExperienceRequiemStand>, so inherited static members should be reachable without the qualifier. The qualifier only adds noise. It also invites a quiet mistake: someone copies a card to make a new stand and keeps a stale type argument. I'll drop the qualifier and call Pct and Slot directly. The Health and Damage percentages, the Block/Q/E/R labels, and the ZeroTime "F0" formatting all stay exactly as they are. I'm choosing this over a using-static alias or a shared local, because both would still repeat the type name and gain nothing.

The same cleanup applies to Gold Experience, Hermit Purple, Echoes, Echoes Act 1, Heaven's Door and the others. In those ability lambdas I'll also rename player and normalized to target, away or enemy. I still need to confirm the base class really exposes Pct and Slot as accessible statics. A check should show each card's info text unchanged.